After continuing a saved game, the plan picker offers plans the player already holds. A plan chosen before saving shows up again as a choice. Only plans the player doesn't already have should be offered, as in a fresh game, so the same plan can't be added twice.

In PlanChangeRootActive the picker walks PlanBaseData.onePlanDatas. It shows a slot for each plan that passes PlanJudge and isn't in worldData.playerInfo.planData.onePlanDatas, and it checks membership with Contains. That depends on OnePlanData equality. In a new game the held entries are probably the same instances as the base data, so the check works. After Continue they are loaded copies. They are probably not reference-equal, so every held plan looks unchosen. I could override Equals on OnePlanData, but that reaches into every other comparison of that type. Matching by name inside the picker is narrower, so I'll use Exists with a name check. The slot-count assumption stays as it is.

The test starts a new game and adds a plan. It then reloads the scene, presses Continue, opens the picker and asserts the exact ordered list of active slot names with the held plan left out.